The corner markers drawn around a diagram element land in the wrong places whenever the element is not square, or is not placed at the origin. The top-right and bottom-right markers sit at a horizontal offset equal to the height rather than the width. The two bottom markers sit too low once the element has a non-zero Y. All four markers should hug the element's actual bounds, whatever its size or position.

The method that returns the four corner marker outlines (top-left, top-right, bottom-right, bottom-left) builds each corner point from `bounds`. The top-right and bottom-right corners use `bounds.X + bounds.Height` for their X, which mixes up the axes. The bottom corners use `bounds.Y + bounds.Bottom` for their Y. Since `Bottom` is already `Y + Height`, the Y offset gets counted twice. For a square rect at the origin both mistakes cancel out, which is probably why they went unnoticed. The fix is to use `Width` for horizontal offsets and `Height` for vertical ones.

I'm keeping the `X + Width` and `Y + Height` form rather than switching to `Right` and `Bottom`. That keeps each corner expression parallel to the others and to the shape-center calculations elsewhere, which had the same axis and `Bottom` mix-up and get the same correction. The declaration becomes `partial` because the field declarations move into another part of the class; this method's logic doesn't depend on that. The per-corner segment geometry stays as it is.

A test should use a non-square rect with non-zero X and Y, for example a wide rect offset from the origin. It should assert that each returned figure's `StartPoint` equals the matching corner of `bounds`, that exactly four are returned, and that they come in the documented order. An empty rect is worth a quick check too.